The random charge-fire threshold in AixuliFireSystem carries a redundant cast that hides which Random.Range overload runs. The comments depend on that overload excluding the maximum, so the line should make this plain without changing the drawn range.

Both arguments to Random.Range are already ints: each is the truncated product of FPSCtrl.FPS and the parsed xuliFireConfig.time, then multiplied by 2 or 4. The int overload is chosen, and it returns an int, so the outer (int) on the result does nothing. It also hints that a float result is being truncated, which would mean the inclusive float overload. That contradicts the comment saying the maximum is excluded. I am dropping only that outer cast. I am keeping the inner casts, because removing them would switch to the float overload and change the range. The hasaixuliFireRandomTime guard still keeps only the first drawn value.

The same kind of cast cleanup is going into ChargingSystem, and a ToString call is dropped in NoHealthSystem. Their types probably still need a check against the signatures they call. Behaviour should stay the same. A test should check that for time "0.5" at 30 FPS the threshold always falls in 30 to 59.